The WMI wrapper query methods, such as the one returning MotherboardDevice instances, catch every failure, print it to standard error and return an empty array. A failed query therefore looks the same as a query that matched nothing. Callers need failures to reach them as exceptions.

The motherboard query method builds an ObjectQuery from ClassName and the optional Filter, then runs it through a ManagementObjectSearcher inside a try block. Any exception, including a bad cast while populating members, is caught, written to Console.Error and dropped. Execution then falls through to return an empty MotherboardDevice array. A caller that gets zero devices cannot know whether the machine has none or whether the connection, the query or a cast failed.

I'll keep the stderr logging so current diagnostics still appear, and rethrow with a bare throw so the original stack trace survives. The trailing empty-array return becomes unreachable and goes. Wrapping the exception in a new type would change what callers have to catch for little gain. The same pattern runs through the other WMI wrappers, including QuickFixEngineering, USBHub, UserAccount and LocalTime, so they all get the same fix. Callers that relied on the empty array probably need a look. Tests should check two things: a forced failure, such as a bad filter, now throws, and a valid query with no matches still returns an empty array.